When the object display filter's shallow-depth limit hides one sounding on the NCV tiles, soundings that come after it in the same tile are not drawn either, even when they are deep enough to pass the filter. With the test data near 50.065, −1.075, a limit that hides the 3.5 m sounding also hides the 12.5 m one. The filter should hide only the soundings it rejects, and a test should guard against this coming back.

In DrawSoundings, the loop over a tile's soundings asks formObjectDisplayFilter.CanDraw(sounding.depth) and breaks on the first rejection. The doc comment even says drawing stops at the first rejected sounding. So whether a deep sounding shows depends on where it sits in the list relative to a shallow one. That order is incidental. I will change break to continue and rewrite the comment so it says rejected soundings are skipped. The early stop when soundings are switched off stays as it is. While I am in this code I also want new nodes to get GetNextNodeID() rather than a count cast to ushort. A count can collide with an existing nid once nodes have been removed, and then the sounding lookup by node1.nid would find the wrong entry.

The regression test goes at the end of the existing NCV display test. It saves the filter state and turns soundings on. It sets numericShallow to 20, which I expect hides both the 3.5 m and the 12.5 m soundings. Then it redisplays at zoom 13 through the menu and takes a baseline plot image.

Next it lowers the limit to 5, which probably hides the 3.5 m sounding but not the 12.5 m one. The test then requires more than 10 differing pixels in a 40×40 box around the screen point of the deeper sounding, at tile position p + 0.6. A finally block restores the checkbox and the numeric value so later tests are not affected.